The collision-test code carries leftover noise that draws compiler warnings and slows review. Both collision routines compute an elapsed-milliseconds value they never read, and there is a needless cast inside the glow-color lerp. Gameplay behaviour should stay exactly the same.

CollisionTestFirePlayer and CollisionTest each open by reading gameTime.ElapsedGameTime.TotalMilliseconds into a local totalMilliseconds. Neither routine reads that local afterwards, so it only produces an unused-variable warning. The shield glow update lerps skud_state_glow_color toward newCol by Skud.GetModel().Meshes.Count * 0.005f, and it first casts the int count to float. Multiplying an int by a float literal already promotes to float, so the cast does nothing. I'll drop both locals and the cast. The gameTime parameters stay, because changing the signatures would reach every caller, and that is out of scope for a cleanup.

The same tidy-up is probably worth doing in the sibling files: unused msec locals, redundant casts, hex literals for small counts, and ternaries returning true : false. Each of those needs its own check that behaviour doesn't change. In this file, nothing depends on the removed locals. The lerp factor stays identical, so 40 meshes still give 0.2. A test only has to confirm that glow colour and hit handling are unchanged, and that the build produces fewer warnings.